The boss spawn coroutine in Manager is hard to read and review. Its two key locals, which hold the boss's horizontal position and its spawn row, have meaningless names like num and num2. Each branch also stores a random offset in a separate one-use float (num3 through num10) before adding it. Anyone adjusting boss placement has to trace which number means what. I want the method to read clearly, with names that say what each value is and without the throwaway temporaries. Spawning must behave exactly as before, in both control directions.

CoroutineSpawnBoss waits a second and then works out where to place the boss. A float, num, holds the x coordinate. An int, num2, holds the row index. That row indexes postionEnemys to get the y, and at the end it is written to BossController.idPostion. In each idPosY case and in each control direction, the code either picks num2 at random or overwrites it, then computes num either as a random x within the grid's bounds or from prevPos.x plus or minus a random offset. That offset is first stored in its own local, num3 to num10, and num is clamped against minXAndMinY or maxXAndMaxY of the enemy prefab. The mirrored branch uses the same grid with the signs flipped.

Nothing is broken. The problem is that the names hide what the values mean. In the same method, num2 is a row index and num is a world x, and the eight offset locals are each read exactly once. That makes the clamping logic look more complicated than it is. So I am renaming num to x and num2 to row, and inlining each offset into the expression that uses it.

I considered going further and pulling out a helper for the repeated "offset from prevPos then clamp" pattern, or caching the repeated enemyPrefab.GetComponent<EnemyController>() calls. Either would change more lines than the task needs and make the rename harder to review. Caching would also be a behavioural change in principle, even if a harmless one. I am keeping this a pure rename plus inlining, so each branch keeps its structure. That includes the odd spots: the inner switch on row immediately reassigns row, and in each direction one case writes row = 0 inside case 0. I leave those as they are rather than tidy them up in the same step.

The main risk in inlining is the sequence of UnityEngine.Random calls. Each temporary was assigned from a single Random.Range call and then used once in the next statement, with no other random draw between them. Moving that call into the addition or subtraction keeps the number and order of draws the same. The resulting positions for a given seed should therefore be identical. The clamp comparisons keep their exact operators and bounds: greater than max on the right-moving paths and less than min on the left-moving ones on the left-to-right side, and on the mirrored side less than the negated max on the left-moving paths and greater than the negated min on the right-moving ones. The local offset of GetChild(0) still uses width + 2f - x in the left-to-right branch and width + 2f + x in the mirrored one.

C# does not allow a local to reuse a name that is already declared in an enclosing or nested scope of the same method. So I need to check that nothing else in CoroutineSpawnBoss already declares x or row. That includes the parts of the method before the position logic, such as the scale and instantiate section. The existing y and y2 locals do not clash with these names. Nothing outside the method refers to these locals, so no other file has to change.

A test should fix Random's seed and spawn a boss for each idPosY value (0, 1, 2), for both isMove true and false, and for both control directions. It should then compare the boss's world position, its child's local position and idPostion against values recorded before the rename. It should also hit the clamping edges: a prevPos.x near the maximum x on the left-to-right side and near the negated minimum on the mirrored side. That confirms the clamped values and the 6.5f step-back path still come out the same.